The search controller builds its category title by calling BuildCategoryTitle as a method on the selected category tree item. Other controllers in Core are also being moved off that call form. This controller should go through the shared utility-class helper as well, so that title building stays in one place. The title text, which depends on the device idiom, should not change.

Right now this controller sets the title in two places, and both call BuildCategoryTitle as a method on `_searchContext.SelectedCategoryTreeViewItem` with `_deviceInfo.GetDeviceIdidom()`. The first is the selected-category-changed handler, which uses `View.SetTitle`. The second is the view-type switch for `SearchViewTypeTablet.CategorySearch`, which uses `View?.SetTitle`. The save category controller makes the same kind of call with `DeviceIdiom.Phone`, and it is being moved onto `UtilClass.BuildCategoryTitle(item, idiom)`. Leaving this controller on the old form would keep two call styles for one behaviour. Both sites should switch to the static helper, passing the item and the idiom through as they are. The existing null-conditional on `View` stays as it is. I also need to check that `UtilClass` resolves from this namespace and add a using if it doesn't.

A test should check that a selected category gives the same title string as before for both phone and tablet idioms. It should cover both entry points: the category-changed message and a switch to the CategorySearch view type.